Nothing checks that Grabar_Or1 in Form1 handles a rejected save. If the server refuses the insert, for example because a line is longer than the AvtOr1_Lin column allows, the operator should get an "Error" message box and no row should be left in AvtOr1. We want this pinned down so that a regression in that error path, which would otherwise go unnoticed, fails the build.

Grabar_Or1 takes the record key from strRcd and the text from strLinea, and writes them to AvtOr1 over the form's cnnBDAvt connection. When the statement fails, it should show a message box titled "Error". Nothing covers that today. The failure I can trigger most reliably without mocking is a string that is too long. With 600 "X" characters in strLinea I expect the server to reject the insert, on the assumption that AvtOr1_Lin is shorter than that, which I need to check against the schema. I use the key "Z9999" so I can count rows afterwards without clashing with real data.

The method is private and shows a modal dialog, so I reach it by reflection. I set the connection string from the BDAVT_SERVER environment variable, falling back to "(local)", and open cnnBDAvt myself. While the call blocks, a WinForms Timer collects the titles of every open form and closes them. That pattern is used in the report viewer test. The test should assert exactly one dialog titled "Error", which also catches a success box appearing alongside it. It should also assert that no Z9999 row exists, in case part of the write got through. I close the connection afterwards so it does not leak into other tests.